The C3 driver has no response type that can carry a failure. When the device reports an error, or when the driver's own checks reject something, the error code and its text cannot be passed back to the caller. A failure should arrive as a response holding both, so callers can report it.

Today the response hierarchy rooted at C3Response has only success-shaped results, such as IntResponse. The commands in C3Base check the returned Response with TypeOf for the expected type and otherwise fall back to a default. So a device-side error can only show up as a missing or unexpected result, and its code and message are lost. I want a C3Response subclass that carries an integer Code and a string Message. It is built from the address like the others, so the same SendRequest path can return it. I'm reserving code 0 for failures that the driver detects itself rather than the device.

Keeping it as a response, and not throwing straight from the parser, fits the existing pattern of dispatching on TypeOf in each command. Each command in C3Base probably then needs a branch that turns this response into an exception carrying the message. I still need to check that. A test should check that Code and Message round-trip, and that the address reaches the base class.